The filters context for an analysis layer still treats its primary and secondary classes as the public network analysis class type, while the surrounding network-analysis code is moving to the internal class type. This file should use that internal type consistently too, so the class values agree everywhere and need no separate casts.

Right now the method casts primaryNAClassType to NAClassType and builds naSecondaryClasses from the same bare name. That name probably resolves to the public ArcGIS.Desktop.Mapping.NA type, since that namespace is imported in at least one of the related files. The query name is then taken from GetNAClassName on IInternalNetworkAnalystLayer, which needs the internal ArcGIS.Desktop.Internal.Mapping.NAClassType, so that call casts primaryNAClassType a second time. The other helpers already use the internal enum, where the empty value is None rather than Undefined, so mixing the two types here leaves two parallel class values.

I'll type naPrimaryClass and the secondary array with the fully qualified internal enum and pass naPrimaryClass straight into GetNAClassName. Full qualification avoids depending on which using alias this file has. A null naLayer still gives an empty query name, and a null secondary array still falls back to an empty one. I still need to check where filtersContext consumes these values and update any member typed as the public enum. A test should confirm the primary class and the query name are unchanged for a known layer type.